Across the services and command handlers, many methods store an awaited result in a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the awaited expression directly, with behaviour unchanged, so the code reads more cleanly.

In this payment-method lookup, the method queries context.PaymentCards without tracking, filters on PaymentCardID equal to PaymentMethodId, projects through Mapper.Map to PaymentMethodDto, and takes FirstOrDefaultAsync with the cancellation token. It assigns that to item and then returns item. The local adds nothing: no logging, no null check, no later use. The same pattern appears in RegisterService.TriggerSynchronization, DeliveryNoteService, and the handlers that call services through a scoped provider. So I am folding each assignment into a direct return. I keep the await rather than returning the Task directly. Where a call sits inside a try with a catch, or inside an await using scope, eliding the await would let the scope be disposed, or an exception escape, before the work finishes.

The existing comment above the query stays as it is. It still describes the null result and where the mapping runs. No behaviour changes, so existing tests should pass unchanged. A test that a missing identifier yields null and an existing one yields the mapped DTO would confirm it.